When I edit the action cell of a strategy row in the order placing strategies panel, the parameters column keeps its old text and the row is not redrawn, so it no longer matches the request. It should refresh as soon as the edit happens. The row classes for strategies and log events should also be named after the single thing each row holds.

Each strategy row caches its parameters text in the `parameters` field. `GetCellValue` probably builds that text from the request only when the field is null. Nothing clears the cache when the action cell is edited, so the stale string stays until the item is rebuilt. I will give the item an internal `OrderTypeChanged` method that sets `parameters` to null and calls `OnUpdate`. I prefer this to building the string right away: the lazy path in `GetCellValue` stays the only place that formats it, and the redraw refills it. Whatever code handles the action cell edit, probably in the panel, still needs to call this method. I have to confirm that. One edge case: the parameterless constructor leaves the strategy null, and `GetCellValue` throws for most columns in that state. The method should therefore only be reached for rows built around a strategy.

While I am here, I am renaming `OrderPlacingStrategiesTableItem` to `OrderPlacingStrategyTableItem` and the logs item to `LoggerEventTableItem`, because each instance is one strategy or one event. Every place that constructs or casts these types must follow the new names. I am also dropping the tuple element names from the `GetCellValue` override in both items. That probably matches the base declaration, since names that differ from it in an override are rejected. The locals inside the method keep working unchanged. A test should edit the action cell and check that the parameters cell then shows text that fits the new request.